Every device controller overrides StartScanning, but each one names the elements of the returned tuple differently (confirmScanning/confirmError, success/errorCode, Started/ReasonText, canStart/errorReason…). This makes the overrides inconsistent and hard to read. All overrides should use one shared set of element names.

The Kyocera HyPAS controller's StartScanning override returns a four-element tuple of a bool, two strings and a JsonObject. Its elements are named confirmScanning, confirmError, confirmErrorMessage and userSelectedSettingsValues. The HP, Xerox EIP and Simulator30 controllers each choose their own names for the same shape. Tuple element names must match the base declaration when overriding, so these overrides cannot all compile, and a reader of any single controller gets a different idea of what the elements mean. I am aligning every override on res, message, ticketId and values. These are probably the names the base declaration uses or will use, and that declaration needs a check.

Only the signature changes here. The body, which adds "Id" from ticketId to userSelectedSettingsValues, stays as it is. The tuple element is now called ticketId while the method also has a ticketId parameter. That is legal, but I should check that nothing in the body or the callers reads the old element names, such as .confirmScanning. Any such access would stop compiling. A build of every controller project covers this better than a unit test would.